The customize form in EltaDor.UI.Forms.Tools uses throwaway local names like temp, temp1, str and flag across its load, tab-enter, selection-changed and get-from-table handlers. Readers have to trace each method to learn that temp means "the current view was found", str is a view's display name or a details key, and flag means "a pending in-memory setting was applied". Please give these locals names that say what they hold, so the selection and override logic reads clearly. Behaviour must stay exactly the same: nothing in what the form shows, selects or applies may change.

This form fills three view lists the same way: colour in Customize_Load, layout in the layout tab's enter handler, and font in tabFontCustomize_Enter. Each loops over the XML view elements. It sets temp to 1 when an element's id equals _viewName, and it stores that element's name attribute in str. Then it turns on Sorted, looks up the item again with FindString(str), and selects that index if temp is 1, or index 0 if temp is 0. The two selection-changed handlers for colour also use a temp, set to 1 as each of the matching view's children is processed, and it breaks the outer loop. GetLayoutFromTable and GetFontFromTable return flag, which is 1 when a pending CustomizeDO entry was applied. Their callers hold that result in temp1 or temp and read the XML only when it is 0.

Nothing here is broken. The problem is that one meaningless name stands for several meanings, and str is used both for a display name and for a dictionary key. The comments next to these spots already explain what the values mean, for example that the XML is read only when GetLayoutFromTable returns 0. That is a sign the names are not doing their job. My plan is a pure rename. temp becomes viewFound and str becomes viewDisplayName in the three list-filling methods. The foreach variable over ViewCustomizeDetails.Keys becomes detailKey. flag becomes found inside the two Get...FromTable methods. At the call sites, the result is held in pendingLayoutFound and pendingFontFound.

I could also switch these int 0/1 markers to bool, or pull the three near-identical fill-and-select blocks into one helper, which the repeated code clearly invites. I am not doing either now. A bool change touches the return type of the two table methods and any other callers, and merging the blocks changes control flow. Both would turn a review that anyone can check by eye into one that needs a real behaviour check. The else-if on viewFound == 0 is also redundant, but I will leave it as it is for the same reason.

In the two selection-changed handlers I am reusing the name viewFound, even though the flag there means "the selected view's entries were handled, stop looping". That is close enough to the same idea that the shared name is fair. I need to check that no new name clashes with a field or another local in scope. For example, a field called found or viewFound would now be shadowed. I also need to check that renaming the foreach variable from str does not collide with an outer str in the same method, which is why I am using detailKey everywhere instead.

I should also search the rest of this file for leftover temp, str or flag locals in methods I am not touching, and decide whether they deserve the same treatment. Nothing outside these methods reads these locals, because they are method-scoped. No other file should need a change.

For testing, the value to pin down is that behaviour is unchanged. With _viewName set to an id that exists, each of the three lists should end up selecting that view's display name after sorting. With an unknown id, they should select index 0. With a pending in-memory layout or font change, the controls should show that change instead of the XML value. A clean build and the existing form tests, if there are any, should cover the rest.